The NPA gain page misbehaves in three ways. Reopening or reloading the page can crash it, because the channel-to-textbox map is filled again and duplicate keys throw. The step up and down buttons on a gain box record the change against the wrong channel, one lower than the box actually edited. Pressing Enter in a gain or setting box that is empty or holds non-numeric text throws instead of being ignored. I want the page to survive reloads, step changes to land on the right channel, and bad typed input to send nothing and leave things as they are.

The map setup fills GainMap with Dictionary.Add, pairing "Ch1" with tbxGain0, "Ch2" with tbxGain1 and so on. The comment already warns that Add throws on an existing key, so the maps can only be filled once per instance. If the routine runs a second time, probably on a repeated Loaded event when the page is shown again, the first Add throws. The simplest fix is to return early when GainMap already has entries. I prefer that over clearing and refilling: the textbox references do not change for the life of the instance, so refilling gains nothing. This assumes every map in that routine is filled together, so checking GainMap alone covers the rest. That is worth confirming.

In the step handler, UpdateGainValue is called with the key "Ch" + localMode. The map is one-based on the channel side and zero-based on the textbox side. localMode is probably the zero-based index that matches the tbxGain suffix, so the key points one channel low. For the first box it builds "Ch0", which isn't in the map at all. The fix is to use localMode + 1 in both the increment and decrement branches. The parentheses matter: without them, string concatenation would append "01" instead of adding 1. I still need to check how localMode is derived, so I am sure it is really zero-based for every box.

Both Enter handlers call double.Parse on the box text, and the comment admits there is no fallback. An empty or malformed entry therefore throws out of a key handler. Switching to double.TryParse and returning on failure sends nothing and leaves the slider and text alone. That matches the existing rule that nothing is sent when the value equals the slider. In the handler that parses the mode from the control name, uint.Parse on Name.Substring(7) stays as it is, because control names are fixed at design time, not typed by the user. The range clamping that follows parsing is unchanged.

Tests should cover three cases. First, running the map setup twice must not throw and must leave the same four entries. Second, a step on tbxGain0 must update the "Ch1" key, and a step on the last box must update the highest channel. Third, pressing Enter with empty, whitespace or alphabetic text must not throw and must leave the slider value and outgoing calls untouched, while a valid number still behaves as before.